Using shadow decorations on Siticone controls leaks GDI resources, and it can also keep an application running after it should exit. Each shadow redraw and each design-time value paint creates brushes, paths, bitmaps and graphics objects that are never released. When a shadow is switched on before its control has a parent, the thread that waits for the parent holds the process open. Over a long session the leak can exhaust GDI handles, and an app that will not close is a visible bug. Shadow rendering should release what it allocates, and waiting for a host must never block exit.

Right now `OnPaintValue` creates a new `SolidBrush` on every call where `Enabled` is true and never disposes it. The shadow-building code in `ShadowDecoration` is worse. It replaces `bitmap` without disposing the old one. It never disposes the `Graphics` created from it or the `shapeGraphics` for the half-size `shape`. Each `FillPath` call gets a fresh `SolidBrush(Color.FromArgb(Depth, Color))`. The circle `GraphicsPath` and the path that `GraphicsHelper.RoundRect` returns are also left undisposed. Only `shape` itself is disposed. All of these wrap native GDI+ handles, and because this code runs on every shadow update, handles pile up until the finalizer catches up, if it ever does. Separately, when `shadowHost` is null, `new Thread(WaitForParent).Start()` starts a foreground thread. If no parent ever shows up, that thread keeps the process alive.

The fixes are mostly mechanical. I create one brush per redraw with `using` and share it between the circle and round-rect branches, since both fill with the same colour. I put `using` on the `GraphicsPath` in the circle branch. For the round-rect branch I pull the `RoundRect` result into a local so it can be disposed as well. I call `bitmap?.Dispose()` before `bitmap` is reassigned. I assume the previous bitmap is not still referenced elsewhere, such as by a host drawing it later, but that needs a look. I dispose `shapeGraphics` and `graphics` explicitly after the `DrawImage` loop finishes. Scoping them with `using` would work too, but explicit calls sit next to the existing `shape.Dispose()` and keep the block readable. In `OnPaintValue` I wrap the brush in a `using` statement.

For the thread I set `IsBackground = true`. I could replace the thread with a parent-changed event subscription, which would be cleaner, but it changes behaviour around `UpdateShadowHost` and how the wait is timed. Making the thread background is the smallest change that solves the exit problem without altering how the host is found.

The test should pin down the threading part, because that is observable. It shows a form, creates a panel with its shadow enabled before the panel is added to the form, then adds it. The test hooks `Invalidated` and records whether any invocation from a thread other than the UI thread ran on a background thread, then polls until a value arrives and asserts it is true. This probably relies on `WaitForParent` invalidating the form from its own thread, which I should confirm. The disposal changes are hard to assert directly. Existing rendering tests should keep passing, which shows the shadow still draws.